Choosing an input in a block-input selector only reaches the tool when the selector sits in the single-image tool editor, which wires up its own handler. Other editors, such as the tray editor's inspection and part-present image selectors, show the choice but never bind it, so the tool runs without the chosen image. Every selector should bind its committed choice to its tool's destination path.

Today InputSelectorControl only fills its list and reflects the current binding: on refresh it sets SelectedItem from tool.DataBindings[DestinationPath]. Writing a choice back happens in ImageToolSetting.InputImage_SelectionChangeCommitted, which the ImageToolSetting constructor attaches to cmbInputImage. Any other editor using the same control has to copy that wiring, and the tray editor's cmbInspectionImage and cmbPartPresentImage are probably where that was never done. The binding is really the control's job, since it already holds Tool and DestinationPath, so I am overriding OnSelectionChangeCommitted in the control. It writes the selected string into tool.DataBindings[DestinationPath] when Tool is an EiToolBase and SelectedItem is not null, then calls the base method so outside subscribers see the binding already in place. A null selection or a tool that is not EiToolBase is left alone, as before.

ImageToolSetting stops subscribing its handler, so the binding is not written twice. I am keeping InputImage_SelectionChangeCommitted as an empty protected method because derived editors may still reference it; whether anything does needs a look. Tests should drive the control's own OnSelectionChangeCommitted. The sorter test should check that choosing "Second" ends up in DataBindings["InputImage"]. The tray setup should choose "InputImage" in both tray selectors, run, and assert that PartPresentInputImage is the image that was run.